When a SQL error that has no specific mapped message happens, the error dialog shows an empty or useless body, so users and support cannot tell what went wrong. Unmapped SQL errors should show a generic message that includes the SQL error number.

Right now the error handler shows a MessageBox whose body comes from rm.GetString(messageKey) and whose caption comes from rm.GetString("msgError"). The dialog only appears while msgNumber is 0. For errors with a mapped key, such as 208 and 2812, which map to msgUpdateDatabase, this works. When messageKey is left empty because the error number has no mapping, the lookup with an empty key probably yields nothing useful, and the dialog tells the user nothing.

The smallest fix is a single branch at the display point. If messageKey is empty, I format a generic resource string, msgSqlError, with exceptionNumber. Otherwise I keep the existing lookup. I am not adding a mapping for every possible number. msgSqlError must exist in the resource files for each culture, with a {0} placeholder, or string.Format will throw or drop the number. The msgNumber suppression after 208 or 2812 stays the same, so it hides these messages as well.

A test should check that an unmapped number shows its number in the dialog text, and that a mapped error still shows its own text.